Each time this player-contract routine runs, the SQL CE connection it opens is never closed. The `sqlce` command for the pending-offer lookup is never disposed either, unlike the other commands beside it. This leaks handles on every call. The connection and that command should be released once the work is done, including when an error interrupts it.

Right now a `SqlCeConnection` is created from `WELVIVO.Connexion_Bdd.ConnexionString` and opened. It is then shared by the contract deletions and the transfer queries and is never closed or disposed. When the code after it throws, the catch block takes over and the connection stays open, and that is probably what causes locking trouble or running out of connections over repeated calls. The nested commands such as `sqlce_05` are disposed explicitly, but the `sqlce` command used for the offer lookup is not.

I'll wrap the connection in a using block that runs from `Open()` down to just after `VerifCompo()`. That way it is released on both the normal path and the exception path. Adding a Close in a finally block would also work, but using is shorter and also disposes the object. I'll dispose `sqlce` once its scalar reads are finished, and I'll leave the inner code unchanged apart from its position inside the block. A test should run the routine again and again, on both paths, and check that the database file is never left locked.